Assembly discovery in the Core library breaks when a project assembly has types that cannot load. For example, the UI's WPF types fail on Linux, where the desktop runtime is missing, and this breaks the tests there. Such assemblies should be skipped rather than aborting the scan.

Right now the assembly lookup takes every assembly in the current AppDomain whose FullName starts with the prefix and drops any whose name contains "Test". It returns the rest as a list. Callers then scan the types in those assemblies. When the UI assembly is loaded on a machine without the WPF desktop runtime, enumerating its types throws ReflectionTypeLoadException, and the whole discovery fails. That is what happens in the Linux test runs.

I'll add one more filter to the same query. It calls GetTypes on each candidate assembly and drops the assembly if that throws ReflectionTypeLoadException. I could instead catch the exception at each place that scans types and keep only the loadable types. Filtering once here keeps the callers unchanged, and skipping the whole UI assembly is acceptable when its types can't be used anyway. The cost is that GetTypes runs one extra time per assembly.

A test on Linux should show that discovery finishes and leaves the UI assembly out, while the other prefixed assemblies are still returned.